Several enum-valued properties on the PlotLab wrappers can be set but not read. `NavigateMode` on the scope is one example; zoom `Mode`, `ScaleMode`, `PrecisionMode`, `Align` and others are the same. Code cannot check the current mode, and the designer cannot read the value back to show or serialize it. Every such property should return its current value, whether or not the native control exists yet. The scope's mouse-down and mouse-up events should also keep their native callback alive, as mouse-move already does.

Right now `NavigateMode` has only a setter. When no native handle exists, the setter creates `__VCL_TMP_Storage__` on demand and buffers the value there until the native object is populated. When a handle exists, the setter writes the value through to native. The getter should follow the same two paths. If the storage object exists, it returns `__VCL_TMP_Storage__.NavigateMode.Get()`, because that buffered value is the current one. Otherwise it asks native with `VCL_GetIntegerProperty(Get_VCL_Handle(), "NavigateMode")` and casts the result to the enum. That cast relies on the enum's numeric values matching the native codes, the same assumption the setter already makes. One case still needs a look: no handle and no storage yet. I need to check what `Get_VCL_Handle()` does there, since it probably creates the handle. I'm using this same getter shape in the other write-only enum wrappers so they all behave alike.

The scope keeps a dispatch field for mouse-move but none for mouse-down or mouse-up. I'm adding `_MouseEventHandler_` fields for both. Their job is to hold the delegates handed to native so the garbage collector doesn't collect them. The event add and remove paths still have to assign these fields. Tests should cover two cases. First, a value set before the handle exists reads back correctly, and still reads back after the control is created. Second, the mouse-up and mouse-down handlers still fire after a forced garbage collection.